Holding fire during a reload with a launcher that fires on release leaves the player stuck reloading. Entering cover while scoped doesn't reliably turn the scope off. Weapon switching inside cover isn't treated as busy like the other switches. Reloads should finish, and cover should drop the scope.

When a reload finishes with the fire button held, the code calls TryShot and skips DoIdle. For a weapon that fires on release, TryShot does not fire and leaves the state alone, so m_state stays Reloading and the player never leaves it. I don't want to teach TryShot about idling. Instead I check afterwards: if the state is still State.Reloading, I call DoIdle. That covers both "fired" and "didn't fire" without guessing. A test should hold fire on a release launcher, reload, and assert IsReloading is false after the reload time.

In the enter-cover path, switchScope runs after SetState(EnteringCover) and DoEnterCover. Probably switchScope acts on the current state, so scoping off mid-transition misbehaves. I'll turn the scope off first, while still standing, then start the animation, sound and state change. A test can call SwitchCover while scoped and assert IsScopeMode is false once seated. Finally, the early-return state list covers ReloadingCover and the standing switches but not SwitchingWeaponCover1 and SwitchingWeaponCover2. I'll add those, and the callers of that check still need a look.